In MemoryTracker, the handle for the Java MemoryTrackerProxy class is named `obj` in both places it is created. The name says nothing about what the handle is. It should say that it refers to the Android-side proxy, so readers can follow these native calls without tracing the class string. Behavior must stay exactly the same.

Two methods build a short-lived AndroidJavaClass for "com.calretro.memorytracker.MemoryTrackerProxy" inside a using block and call it through a variable named `obj`. The first, during setup, calls setLowMemoryCallbackInfo with gameObject.name and "LowMemoryCallback". The second, GetCurrentMemoryStatus, calls getMemoryStatus and passes the string to ParseStatus. I'm renaming the local to `proxy` in both, which matches the Java class name. I considered pulling the class string into a shared constant or caching one AndroidJavaClass. That would change lifetime and disposal, though, and I only want clearer naming here.

Each variable is scoped to its own using block, so the rename is local. Nothing outside these blocks can refer to it. The called method names, arguments, log message and disposal all stay as they are. No test needs to change. At most, a device run should confirm the callback registers and memory status still parses.